The integer-cleaning helper throws away a leading minus sign unless min is negative. Its allowNegative argument has no effect, so a caller that asks for negatives with a min of 0 gets "12" for "-12". A leading '-' should be kept when allowNegative is set or min is negative, the same way in every form.

Here, GetIntFromString keeps only digit characters. It keeps a '-' only at index 0, and only when the comparison of min < 0L against flag succeeds. allowNegative is never read, so the sign depends on min alone. Callers that pass allowNegative true with a min of 0 silently lose the minus. The same helper is duplicated across several forms, including MassUpdateColumn, and each copy decides the sign from min only. I am fixing them all together so the forms behave alike.

The smallest fix is to widen the sign test to "min < 0L or allowNegative". I keep the existing comparison against flag and the index == 0 rule. A '-' anywhere else still drops, so "ab-12" still gives "12". The doc comment needs the same update. Overloads that pass false for allowNegative should be unaffected.

Clamping still depends only on max and min. With allowNegative set, min 0 and a positive max, a negative result may be clamped back up; that still needs a look. Tests should pin down these cases: "-12" stays "-12" with allowNegative and min 0 when no clamping applies; it becomes "12" without allowNegative; a '-' that is not first is dropped.